POS pages only know back/next, root and modal behaviours for their primary header button. We need pages whose primary button opens the menu (shown with a menu icon), closing any modal first. We also need a custom type that just dismisses the modal, so screens can offer that navigation.

The primary-button handler switches on PageType. The Modal case calls PopModalAsync and breaks. The Root case handles returning to the root. The icon setup picks a forward or back glyph depending on whether the type is Next. There is no type for showing the menu. The menu sits beneath any modal page, so reaching it means popping the modal first and then doing whatever Root does. I will handle Menu by checking Navigation.ModalStack.Count > 0, popping if needed, and then using goto case PosPageType.Root. Copying the root logic would let the two drift apart. Custom shares the Modal branch for now.

For the icon, I add an else-if for Menu with its own glyph. The enum needs the two new members, which probably live in another file. Tests should cover Menu with and without a modal on the stack, checking the root navigation happens in both cases. They should also check that Custom pops the modal.